When burn duration or fire length is set away from 1, a second fire is stretched twice, so it burns longer than the first fire it was copied from. Every fire should burn for the same configured time, whether it was the first or a later copy.

Today, the first time a burn id is seen, the code multiplies d.effectTime by burnScale and only then calls StretchFireVisuals(d). burnScale is the clamped BurnDuration times the clamped FireLength. The comment I am adding says StretchFireVisuals is where this fire is noted as the template, and I expect FireStarter's template field holds it. The test clears that field by name. If so, the template keeps an effectTime that is already stretched. A later fire cloned from it starts with that stretched time. On its own first ping it is scaled by burnScale again, so it burns for burnScale squared.

The fix is to call StretchFireVisuals before the effectTime multiply. The template then keeps the unscaled time, and each clone is scaled once. I prefer this to undoing the scale on clones, which would mean keeping extra state. The skip rules stay as they are: scales within 1% of 1, and a non-positive effectTime. The test resets the template, ignites one unit with a grenade, then a second unit, and asserts both effectTime values are equal.